When synchronization fails in the background, the sync window gives no feedback. The progress bar keeps animating, no message says what went wrong, and the dialog never reaches its finished state. A failure should stop the progress display, tell the user why, and leave the window usable. Closing the window mid-sync should also stop the background work.

Right now backgroundWorker1_RunWorkerCompleted only checks m_bWandExit and closes the window if it is set. If DoWork throws, the BackgroundWorker hands the exception over in e.Error and the code ignores it. The progress bar animation keeps running, m_ps never advances, and the state machine driven by TreateEvent stalls. I want to handle e.Error in the completed handler. That means clearing the animation on ProgressBar.ValueProperty, hiding the bar, showing "Synchronize fail: " plus the message, setting m_ps to PS_WRITE_FINISH, and calling TreateEvent so the UI moves on as if the write had finished. The existing m_bWandExit close check still runs afterwards.

OnClosing is empty. I'll call backgroundWorker1.CancelAsync() there, although this only helps if the worker reports cancellation support and DoWork checks CancellationPending, which I still need to confirm. The sibling sync window, the import/export completion handlers and the wcxf library need matching error handling too. A test should throw inside DoWork and check that the message appears, the bar is hidden and the state reaches finish.